An AI tank that has the Shield skill never raises its shield when a shell is flying straight at it. The player can hit it freely, and the skill does nothing. The AI should spot an incoming shell aimed at it and react. That behaviour needs a regression test.

In AIUpdateSystem, the shell-threat check compares two things with Vector3.Angle. One is the shell's rotation as Euler angles, taken from rotation.eulerAngles. The other is the normalized vector from the shell to the AI. Euler angles are degrees, not a direction, so the angle almost never falls under 10 and the AI never sees the threat. The fix is to turn the rotation into the shell's forward vector by multiplying it by Vector3.forward before comparing. The collider scan has a related flaw. The blood-prop rule counts only the rivals handled so far, so its result depends on collider order. I will sort colliders so that tanks come first, and update the comment to say so.

The new test goes in MatchTests. It places the player and a Shield-equipped AI 14 units apart on the same row. It runs a few frames and asserts that damDown is absent. Then the player fires, and within 15 frames the AI must have damDown. This pins down that the shield goes up only after a shell is in flight.